The ECC fallback helper in the HDR merge code, used when no feature model is available, is named as if it only estimates a pure translation. The name should match the motion model the helper actually fits, so readers are not misled when they reason about alignment behaviour.

When no usable feature model exists, HdrMerge falls back to ECC alignment through EccTranslation. It passes the overlap mask only when coverage exceeds 0.03. A non-null result is scaled with MergeUtil.ScaleHomography by k, and a null result leaves the frame unaligned. The doc comment says the helper works under a mask and returns a moving→reference homography or null. The name suggests a translation-only model, but I infer from the body that the estimate is Euclidean (rotation plus translation). I will confirm that in the body before relying on it. Anyone tuning alignment would misread the current name.

I am keeping this to a rename to EccEuclidean. The signature, the mask handling and the null-on-failure contract stay exactly as they are, and the single call site changes with it. Because the method is private static, nothing outside the class is affected. I will still search for any other references and update the summary text if it mentions translation. Behaviour does not change, so existing alignment tests should pass unchanged. A useful test would pin down that a slightly rotated frame still aligns through this fallback.